A VG (visibility/graphics) colour override set on a category does not show up when the scene is drawn. The objects keep their own colour, even though a VG line-weight override on the same category does take effect. Users expect a colour set through VG, for example red on walls, to change how those walls draw on screen and in print.

In SceneRenderer, the per-prim colour is only ever the selection Highlight when the owner is selected, and null otherwise, which falls back to the prim's own colour. The line weight, by contrast, already checks s.ObjLw for the owner and uses that override. The scene probably carries an s.ObjColor map from owner to colour index alongside ObjLw, and the renderer simply never looks at it. I mirror the weight logic. The selection highlight still wins. Otherwise, if ObjColor holds the owner, I turn the index into a colour with DalmerixScene.Aci and pass it through style.Map, so print and dark-background mapping still apply to it. A raw SKColor without that mapping would bypass the style.

For the test, I extend the existing print/VG-weight test. After the weight checks, I submit the command sequence VG, M, TUONG, M, 1 to set the wall colour to index 1. I then render the model-space scene to a 400×400 surface and assert that some opaque pixel (alpha above 200) is exact pure red (255, 0, 0). This pins down that the override reaches the pixels.